Restoring the boot firmware of an unreachable board always uses the platform type's default archive located beside the program. Any archive the user passed with -f is ignored, and so is the installed one. The restore should instead use whatever archive the command list has already loaded. This lets users recover a board with a specific firmware archive rather than only with the bundled default.

Right now FwUpdateManagerCmdBfwRestore builds its own archive path. It calls FwUpdateManagerFwArchiveFileNameGet with the platform type, the directory of the FwUpdateManager assembly and the key "FwArchiveDefault". If nothing is found, it throws ArcHandlingDefaultArcNotFoundException. That path bypasses the archive the command-list processing has already resolved, either from -f or from the installed archive. So the bfw restore command behaves differently from every other command and cannot honour a user-chosen archive.

I plan to take the archive from data.ArchiveFilenameAbsolute, which the command list probably fills in before commands run. I'd rather not add a fallback to the default-archive lookup, because that would keep two competing sources of truth. This has a cost: the "default archive not found" error no longer fires here. A missing archive has to be reported wherever the command list loads it. I still need to check that the loading runs for this command and that ArchiveFilenameAbsolute can't be null at this point. I also need to update the command's help text and doc comment. Tests should check that restore with -f programs from the given archive, and that restore without -f uses the installed archive.